The Telvonia dedicated function sends a minimum-stock report by email to a configured recipient, limited to a configured product group ID. No test covers this path today, so a regression in the settings form, the group filter or the daily report trigger would go unnoticed. I want a test that proves a below-minimum item in the configured group shows up in the email sent to that recipient.

The test suite already has helpers I can reuse: Item to create a product, Unique for names, Field and Call to reach private controls and handlers on forms, Mail to capture what gets sent to an address, and ArticlesName to get a product's display name. The Telvonia report path has no coverage. I set it up the way a user would. I create a product and a new row in GrupyTowarow, then set StanMinimalny to 5 and IDGrupyTowarow on that product with a direct UPDATE. Since the new item probably has no stock, it falls below the minimum. Then I fill txtRecipient1 and txtGroup1 on frmUstawieniaTelvonia and press OK through btnOK_Click. Going through the form rather than writing the settings directly also checks how the form saves them.

The report probably runs only once a day, so I set DataOstatniegoRaportu to yesterday. Otherwise DedicatedFunctions on frmMain might skip sending. I call that method inside Mail and assert that the item's name appears in the body. In a finally block I clear txtRecipient1 so later tests that build frmMain don't send stray Telvonia mail. Whether the saved group ID also needs resetting, I still have to check.